The test fixture's player now owns five heroes, not three. The Evdafen party-setup test taps every unowned-in-party hero icon and expects exactly three in the party, so it overfills the selection. Starting with fewer heroes than owned also brings up a confirmation prompt that the test never answers. The test should pick only enough heroes to fill three slots and answer that prompt, so the battle starts again.

The Evdafen test opens UI_EvdafenEnterSetParty2 and clicks every entry in m_aUnitList whose tableID is not yet in partyUnitTableList. It then asserts that partyUnitTableList.Count is 3. That held while the fixture owned three heroes (1, 3, 6). Other tests now expect 26 and 37 as owned too, and the guild test no longer adds units 2 and 5 by hand because the fixture already fields five. So clicking every remaining icon either tries to add more than three or toggles the selection in a way the UI may not allow. I will keep the same filter and cap it with Take(3 - partyUnitTableList.Count), so any pre-filled slots are respected and the count comes out at exactly three.

With five heroes owned and only three sent, tapping m_Btn_Start probably opens a confirmation before the battle loads. The test has to tap btn_Yes, otherwise the RunUntil on MainState.EvdafenBattle times out. The assertions that should hold are a party of three, the prompt being answered, and the battle then reaching EvdafenWin or EvdafenLose.